When a sweep round finishes in the sweep panel, reward entries with item ID 63 appear in the round's award list. In one path they are never added to the player's bag, so the bag stays stale until it is refreshed another way. They should be credited when the round is shown.

Right now, while processing the current round in `m_SweepWrap.sweepAward[m_SweepCount]`, the panel has an `if` branch that adjusts `vecAwardItem`. It inserts the exp entry at index 1 or 0, depending on whether the money entry has a non-zero `m_uiItemNum`. When that branch is not taken, nothing happens to the bag. Any award with `m_uiItemID` equal to 63u is only displayed by `CreateSweepItem` and never reaches `BagMgr`. The condition behind the existing branch probably decides whether the client should handle those rewards itself.

I'll add an `else` branch that walks `vecAwardItem` and copies each ID-63 entry into a new `AwardItemInfo`. Each copy goes to `BagMgr.GetInstance().AddItem` with `true`. I'll touch only ID 63 rather than every award, so other items aren't double-counted if something else already credits them. That last point still needs a look. Display is unchanged, because `CreateSweepItem` still drives `m_Label_text3`. A test should check that an ID-63 entry raises the bag count exactly once per round, that other IDs are left alone, and that the other branch does not credit it.